Loading Obbevan assets leaves things behind when something goes wrong. A texture file that is not a valid image is quietly cached as a tiny placeholder instead of being reported. A model load that fails partway leaves a half-built object under its parent. If a decal atlas's coverage step fails once, that atlas is never processed again. Building the judge bike cache also leaks the meshes and materials from its throwaway load. I want bad files to fail clearly, failed steps to be retryable, and leftovers to be cleaned up, because each reload or skin switch currently piles up garbage.

The texture cache creates a Texture2D, calls ImageConversion.LoadImage, and stores the result under the full path without checking the return value. When the bytes are not a valid image, LoadImage returns false and leaves a small placeholder. That placeholder is named and cached, so every later request for that path gets it silently. I'll throw InvalidDataException naming the path when LoadImage returns false, in the same style as the other format errors in this file.

ConfigureDecal uses coveredAtlases.Add as its guard. The atlas is recorded as covered before the coverage image is loaded and the alpha is rewritten. If anything in that block throws, the atlas stays marked and is skipped from then on, with its alpha never rewritten. I'll switch the guard to a Contains check and add the atlas only after SetPixels32 and Apply succeed. A shared atlas is still processed once, and a failed one gets tried again next time. The existing finally that destroys the coverage texture stays as it is.

Load parents a new root under the caller's transform and then reads Obbevan.shmesh inside a using block. There are many throw points: the magic tag check, count checks, and the trailing-data check. If any of them fires, the exception escapes, but the partly built root stays attached to the parent. I'll wrap the reader body in a catch that destroys root and rethrows. The error still reaches the caller, but no half model is left behind. The bike baking after the block only runs on success, which is what I want.

The skin 7 path loads a full model under an inactive scratch object just to fill the judge bike cache, then destroys the scratch. Destroying GameObjects does not free the Mesh and Material objects that the load created, so those leak. I'll keep the value Load returns and walk its renderers. I'll destroy each sharedMesh, since the cache should hold separately baked meshes. I'll also destroy each sharedMaterial except on renderers in judge.bike, because those bike materials are probably what the cache keeps. I still need to confirm that judgeBikeMeshes holds baked copies and never the renderers' own meshes. Otherwise destroying them would empty the cache. Related cleanup elsewhere, such as extras now destroying their own materials, follows the same rule of whoever creates a material frees it.

Tests should cover four things. A corrupt texture file throws instead of returning a texture. An atlas whose coverage load fails is processed on a later call. A truncated or mismatched model file throws and leaves no new child under the parent. Building the judge cache twice in a row does not grow the count of live meshes and materials beyond the cached bike parts.